Several design-time behaviours of the tree and menu are unreliable, and the tests don't cover them. The node editor dialog should be disposed once it closes. Moving a node right and then back left should leave the tree as it was, in both the tree and the menu editors. Tree design-time HTML should be the same on every call and should show each node's level and the class a style preset assigns. Applying the JetBlack preset to a menu should keep its top-level text style, with no hover class, in the rendered HTML. These are what a designer user sees, so they should be pinned by tests.

The existing editor tests drive the node editor through a delegate passed to EditorContext.Answer. They click buttons such as AddChild, AddRoot, MoveDown and MoveRight, then press OK and check the resulting node texts, the TargetUrl and the change count. Nothing checks the dialog after it returns, and no test ever moves a node left after moving it right. A round trip like that is exactly where indentation logic tends to break: the node has to come back to its old parent and position. So in the tree test I follow the existing MoveRight with a MoveLeft and then another MoveRight. The expected text "Fruit[Root,],Child," must not change. In the menu test I select index 1 and do MoveRight then MoveLeft, which should leave the items as they were before.

I also capture the form in a local variable inside the delegate and assert shown.IsDisposed after EditValue returns. A modal dialog that is shown and never disposed leaks handles on each edit in a long designer session. The test should fail whenever the editor forgets to dispose it.

For the tree's design-time HTML, the current test only looks for the node text. I add a check that the first node's div carries an id built from the control id with igLevel='0'. That ties the rendered markup to the node's level. I also compare two calls to GetDesignTimeHtml and expect equal strings. The designer window is about to poll GetDesignTimeHtml on a timer and rewrite the pane only when the text differs. If the output changed on every call, for example through an id counter, the pane would flicker and the comparison would be pointless. Stable output is the contract that polling relies on.

For the style presets, after the tree preset is applied I expect a span with igTxt='1' and the class UltraWebTree1Root. That shows the preset's class actually reaches the markup, not just the object model. For the menu I switch the test from Win2000 to JetBlack. The other preset test now expects JetBlack to leave one style and set the first level's LevelClass to "TopClass". So rendering should show the Verdana 8pt white text style and must not mention TopHover, because the preset has no hover class. I drop the WebMenuStyle.WinClient assertion, since it belonged to the Win2000 choice. The item count check stays.

Related work elsewhere includes refusing a project of the other control with a clear message, and showing editor exceptions in a message box in the designer window. Those get their own tests. Here I focus on the editors and the rendered HTML, and I assert exact substrings, so any change to quoting or spacing in the renderer will show up straight away.